The Edit link in each row of the result list grid on the financial dossier bulk action page is registered under the identifier of the plain FinancialDossierManagement view. It should use the bulk action view's own identifier, so that the link resolves against the bulk action view rather than the other view.

InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListEditColEditElement builds an MVCViewLink with a fully qualified element path. Today that path starts with "ContractsManagement.Financial.FinancialDossierManagement." even though this controller's grid appears to belong to the bulk action view. Anything keyed on that path therefore probably points at the non-bulk view. Examples would be the element state lookup used to update the link, or event routing when Edit is clicked. The fix is to change the view segment to FinancialDossierManagementBulkAction and keep the rest of the path, including the trailing "@", unchanged.

I only change this one string. I'm not reworking how the path is composed, since the other element paths in the file still need a look for the same wrong prefix. A test should check that a rendered Edit link carries the bulk action identifier, and that clicking it reaches this controller's handler with the right row.